The job-costing flag copied from schedules onto planner days is picked from the wrong schedule. When a planner row carries a plan_code, that code wins over the day's actual schedule in sche_id. Days then gain or miss the flag wrongly. The flag should follow the day's schedule in sche_id, as the other planner readers do.

Plan_InsertJobTimeCostFromM_talaSch inserts a JobCosting = '1' plannerfield row for each planner day whose schedule has that setting set to '1'. It finds the schedule through COALESCE(p.plan_code, p.sche_id), so any non-null plan_code takes over from sche_id. The roster import and Planner_Create put the day's schedule in sche_id. The roster planner reader and Schedule_CheckInUsed are also moving to read only sche_id. So plan_code is probably not a schedule ID at all, and the coalesce can match an unrelated schedule or none. I will join on p.sche_id alone rather than flip the coalesce order, so this stays in line with those readers.

The NOT EXISTS guard stays, so running it again adds no duplicates. A row with only plan_code set will no longer get the flag. The second shift in sche_id2 is still not consulted, and that needs a look. A test should build a day whose sche_id has JobCosting '1' and whose plan_code names a schedule without it, then check that exactly one plannerfield row appears. It should also check the opposite case.